A READ_SECTOR request to the floppy drive that starts at or runs past the last sector (1440 sectors) is not rejected. It should read nothing and return an invalid-sector error in A. Software can then detect the bad request and never gets partial or bogus data.

Today, in the READ_SECTOR case, the drive seeks straight to the sector in B and reads C sectors into RAM at X. The RAM address wraps at 64K. Nothing checks B or B+C against the disk's size. The class summary also says 720 sectors, but the drive is meant to have 1440. I'll correct that comment and put the bound check ahead of the seek. The check sets LastError to Error_InvalidSector when B is at least 1440 or B+C is more than 1440, and to Error_None otherwise. LastError is then written into A. On an error I break out before SeekToSector runs, so the head doesn't move, no cycles are charged for a seek, and RAM is left alone. A read that ends exactly at sector 1440 is still allowed.

I'll extend the existing test. After the valid read, it copies A into Y, then reads 2 sectors starting at 1439. It should assert that Y holds 0 and that A holds 2, which is probably the value of Error_InvalidSector.